Attaching a file whose name has no dot (for example "recibo") to a cheque fails with the generic error message, even though the file exists and is readable. Such files should be accepted: the whole name is kept as the file name and the extension is left empty.

Right now the code builds a FileInfo from txtRutaArchivo.Text and splits TempFile.Name on every dot. It takes the last piece as Extension and the one before it as NombreArchivo. If the name has no dot, Split returns a single element. Indexing Length - 2 then goes out of range, and the surrounding catch turns that into the generic error. So a valid file is rejected only because of how its name is shaped.

I'll keep the split and check its length. With more than one piece, behaviour stays exactly as it is, including the existing quirk where "a.b.pdf" yields "b". With one piece, NombreArchivo becomes that piece and Extension becomes "". Whatever later uses Extension probably needs a look to make sure an empty value is handled. A test should cover a name without a dot and confirm that "a.b.pdf" still gives "b" and "pdf".